When DownloadFile fails partway, for example when the connection drops or the target file cannot be written, the local file stays locked and the HTTP connection stays open. After that, a retry or a cleanup of the half-written file can fail too. Whether the download succeeds or throws, the file and the connection should always be released.

Right now DownloadFile declares HttpWebResponse WebResponseObject, the response stream and the FileStream as locals inside the try block. The catch only rethrows, so any exception raised by GetResponse, GetResponseStream, the FileStream constructor or the read/write loop skips whatever closing the success path does. The FileStream opened with FileMode.Create then keeps its handle until the finalizer runs. The response keeps its connection for that time as well. That probably also matters for the connection limit on the same host.

I am moving the three declarations above the try, initialising them to null, and closing each one in a finally, guarded by a null check. A single using block cannot easily cover all three, because the objects are created one after another, any step can fail, and the try/catch/rethrow is already there. The guards cover a failure in GetResponse, before either stream exists. Closing an object that the normal path has already closed should be harmless, so the success path can keep what it does now. A test should make the write fail or the source fail mid-download, then check that the target file can be deleted or opened again right away.